Converting a JSON object to a plain dictionary fails whenever one of its arrays holds objects or nested arrays, because every array item is treated as a scalar. Arrays of any shape, including mixed ones, should come back as plain .NET lists and dictionaries.

Right now, every top-level property that is a JArray is flattened with `Values()`, and each item is cast to `JValue`. That works only for arrays of scalars. An array of objects throws on the cast, and an array of scalar arrays is flattened into a single list, so the conversion either fails or loses the nesting. Object-valued properties are handled separately through `ToDictionary()`, but array items never reach that path.

I want a small recursive helper that converts each array item by its kind. A `JObject` goes through the same `ToDictionary()` used for object properties. A `JArray` becomes a list whose items are converted the same way, so nesting at any depth works. A `JValue` yields its underlying `Value`, so scalars and JSON null come out as before. Any other token kind is returned as-is rather than throwing. I'm choosing this over `ToObject<object>()`, which would leave JTokens inside the result, and over a patch that only handles objects, which would still break on nested arrays. The generic method further down probably deserves a look for the same limitation, but I'll leave it alone here. Tests should cover an array of objects returning a list of dictionaries, nested arrays returning nested lists, mixed arrays, and scalar arrays returning the same values as before.